A tag an employee puts on a document is his own: the document's tag list shows it only to him. Search suggestions do not follow that rule. When a chief types in the search box, the tag tokens offered to him include his subordinates' personal tags, because his search covers their documents. So a chief sees, for example, "Срочно" that Smirnov added for himself. Tag suggestions should match what the tag list shows. System tags go to everyone, and an employee's tag goes only to that employee, not to a chief whose search covers him.

Today `SearchEngine` filters tag tokens through `IsSeen(definition, token, holders)`. A tag token counts as seen when its id equals `DocumentTagsComponentDefinition.TokenId` for `Guid.Empty` (a system tag) or for any id in `holders`. Both the term search and the group listing pass in the same `holders` that scope which documents are visible. For a chief those holders probably include his subordinates, which is right for finding documents. But it also means a subordinate's personal tag token matches, so it gets offered to the chief. The holder set answers "whose documents may I see", not "whose tags are mine", and the code treats the two as the same question.

I want tag visibility tied to the signed-in user. The holder ids for tags should come from the employees of the user's own profiles, taken from `IUserService`'s `User.AggregatedProfile.Profiles`. That mirrors how TagViewService decides which tags to show. The `holders` parameter then drops out of `IsSeen` entirely. Another option is to narrow `holders` at the call sites, but the engine has no way to tell which holders are "self" and which are "subordinate". The user's profiles already say that directly. If no user is signed in, only system tags should pass.

The catch is that token search now depends on who is signed in. In the existing tag test, kuznetsova was signed in before the engine search that passes smirnov's holders. That search would now filter by kuznetsova and never find "Сверка". So the sign-in has to move to after the indexed search. The same applies in the search tests: the `Offered` helper has to sign in smirnov or petrova before each call. Otherwise both calls see whichever user happens to be current.

A new test should pin the actual behaviour through the public query path. Smirnov tags a sent demand "Срочно". Then a `SearchTokensQueryViewDTO` for "Сроч" with no selected tokens, restricted to the "Tag" group, should return exactly that tag for smirnov once indexing catches up (via `ServicesHost.Indexed`). It should return nothing for kuznetsova, whose search presumably covers smirnov's documents as his chief.